The capture interop code has typos and misleading comments. The format-setup summary says the new format arrives in the "next text", the frame-format field is spelled `fliped`, and the audio device's COM comment talks about the IID. The wording should be corrected so callers aren't confused.

The summary on the capture-format setup method says that after a mid-capture format change the new format comes "in the next text". It means the next frame. The doc comment on the COM-imported device interface dwells on where its IID comes from and calls the value a placeholder. What a reader of the managed side needs to know is that no member is called from here and the object is only passed back to createCaptureDevice. I'll state that instead. The "originally EFrameFormat" note on WpfSupportedFormats adds little. The format struct's field comment still records that the enum matches EFrameFormat, so I'll drop the note on the enum.

The same cleanup renames the struct field `fliped` to `flipped`. That rename has to reach every reader, including the TakePhoto flip check and its comment. The field order stays the same, so its position in the struct is unchanged. I also fix the "save to call even if null" comment next to freeLockedSample. Beyond the build succeeding, the main thing to check is that no remaining `fliped` references are left anywhere.